When no SIP trunk script is configured, dialling an internal extension through the switch config's string formatting does not fall back to sensible defaults. It should dial the extension unchanged on the internal trunk, so setups that never wrote trunk scripts still place internal calls.

This initialisation sets up the environment formatter and the prepare-extension formatter, passing the environment and the configured EnvironmentScripts to the latter. It never assigns siptrunkextension, formatextension or prepareddelookup. So in this path they are probably left null, and SolveSiptrunkExtension has nothing to evaluate when no trunk script exists. I'll give each of them a StringFormatter built from an empty script array, chained to this.environment and this.config.EnvironmentScripts like prepareextension. That way they act as "no script" while still seeing the environment.

I could add null checks wherever these formatters are used, but that spreads the same guard over several call sites. An empty formatter keeps the callers unchanged. I still need to confirm that an empty StringFormatter really yields the default outcome and doesn't throw. I also need to check whether a configured script later replaces these fields, so the defaults don't hide real scripts.

The test should pin down this case: an Internal target with extension "4711" and no entries. It should give trunk "trunk-in", the extension left as "4711", and the type switched to UA.